When testing a regex against sample lines in the configuration UI, samples typed with Windows line endings keep a trailing carriage return, and blank lines turn into "\r" samples. Each line should be tested as the user sees it, without stray line-end characters or phantom blank samples.

Right now testSamples is split on '\n' only, with RemoveEmptyEntries. A text box on Windows produces "\r\n", so "a\r\n\r\nb" yields "a\r", "\r" and "b". Each sample then carries its '\r' into the match against the Regex from rd.GetRegex(), which can make anchored patterns such as one ending in '$' behave unexpectedly. The lone "\r" also shows up as an extra sample in the message built in messageText.

I'll split on the string separators "\r\n", "\n" and "\r". Listing "\r\n" first matters: it consumes the pair as one break rather than leaving an empty piece between '\r' and '\n'. RemoveEmptyEntries still drops only zero-length entries, so a line of spaces remains a sample, and I'll keep that. Trimming instead would also strip intentional whitespace, which I don't want. The comment above the split needs updating to match. A test should check that "a\r\n\r\nb" gives exactly "a" and "b", and that bare '\n' and bare '\r' input splits the same way.